The On.Unity.XGamingRuntime hook classes for XStoreContext, XStoreLicense, XStoreProductQuery, XPackageMountHandle and the title-storage result handle each declare their own orig_/hook_ delegate types inline next to the events. This boilerplate is repeated across many files and will drift. The delegates should live in one place while the public hook names stay the same for callers.

Right now the static class XStoreContext declares orig_ctor, hook_ctor, orig_ReleaseHandle and hook_ReleaseHandle itself, each marked EditorBrowsable Never. Its ctor and ReleaseHandle events are typed on those delegates. The sibling hook classes repeat the same pattern. Each one varies only in the self type and, for the result handle, the ValueType interop parameter. I want the events to stay here and the delegate declarations to move elsewhere. Making the class partial lets another part of it declare the delegates. Callers then still write On.Unity.XGamingRuntime.XStoreContext.hook_ctor with no change to the API.

The other approach would be shared generic delegates, but that would change the names users write, so partial is the better fit. The delegates have to be declared exactly as before. That means the nint handle, which is the same type as System.IntPtr used by the GetConstructor lookup, and the bool return on ReleaseHandle. Otherwise hook signatures break. Every part must be declared partial with the same accessibility, and the other partial parts still need a look. A test should compile a hook against each event, then add and remove it, to pin down that the delegate types still resolve with the same signatures.